Several members in the IFC geometry and structure code have meaningless names. On IfcLoop, the method that returns the loop as a closed polyline curve has a scrambled name. On IfcFace, the property that returns the outer bound is called `qzp`. Related helpers elsewhere are just as opaque, such as `goh`, `elg` and `acz` with its `ixn` field. Anyone reading the structural-to-IFC conversion cannot tell what these calls do without opening each definition. The members should get names that describe what they do, and their behaviour should stay exactly the same.

Right now IfcLoop exposes a public method, taking a tolerance, that wraps `Polyline(tol)` in a PolylineCurve. Its doc comment says clearly that it gives the loop as a closed polyline curve, but the name says nothing. IfcFace has a public property `qzp`. It returns the first IfcFaceOuterBound among `mBounds`, or the first bound if none is marked outer. The internal `OuterVertices` reads through it. The surface conversion chains these two together as `lif[0].qzp.Bound.<name>(tol)`, which is unreadable at the call site.

I'll rename them to `ToCurve` and `OuterBound`, which match the existing summaries. The bodies stay as they are, so the fallback to the first bound and the way the polyline is built do not change. I'm renaming rather than adding well-named wrappers, because keeping both names would leave the noise in place.

The same cleanup covers the other opaque members that callers use together. `goh` becomes `PrimaryProfile`, next to the existing `PrimaryMaterial`. The factory's `elg` becomes `EndCondition`. The storey grouping type `acz` becomes `StoreyFaces`, and its `ixn` field becomes `mStorey`. All references must be updated: `OuterVertices`, `ConvertSurfaceToIfc`, `ConvertToIfc`, the storey helpers, and `PrimaryMaterial`. Some of these are public, so anything outside the project that binds to the old names probably needs a look. A test should pin two things. `OuterBound` should return the marked outer bound when one exists and otherwise the first bound. `ToCurve` should give a closed polyline curve.